The motion-test screens' background loops (the four-axis screens and the 2D motion screen) each carry their own inline copy of the "pump messages if I'm on the UI thread, otherwise sleep a millisecond" check. That check exists because Mono's X11 backend crashes when a worker thread runs DoEvents. Having the same guard pasted into dozens of polling loops makes it easy for one copy to drift or get dropped, and that would bring the crash back. The guard should live in one shared place with its reason documented, and the loops' behaviour should stay the same.

Each polling loop in this fouraxisoperate58 file does the same thing on every pass, whether it is the outer idle While (1) loop or one of the inner While in_move(j) > 0 loops for the different leg patterns. It checks IsHandleCreated AndAlso Not InvokeRequired. If that holds it calls Application.DoEvents, and otherwise it sleeps for one millisecond. One of the copies writes Application.DoEvents and the others write System.Windows.Forms.Application.DoEvents. The sibling screens (the 54, 64 and 58 variants and TwoDMotion54) repeat the same one-liner. The logic is right, but its reason, the Mono/X11 crash when a worker thread pumps messages, is written down nowhere next to the code. Any new loop copied from an old version could skip the guard.

I'll add a single helper to the Global module that takes the screen Control and runs the same test against Screen.IsHandleCreated and Screen.InvokeRequired. It pumps messages on the owning thread and sleeps 1 ms everywhere else, and its doc comment records the Mono constraint. Every call site then becomes a call to the helper with Me as the screen. I considered a base-form method, but these are separate partial classes with no shared base. I also considered dropping DoEvents and always sleeping, but that would change behaviour on the UI thread. TwoDMotion54 relies on pumping after each AppendXY so the plot redraws, so that option is out. A module-level function taking a Control keeps the semantics exact.

There are a few edge cases. Before the handle exists, IsHandleCreated is False, so the helper sleeps, same as today. InvokeRequired is read on the passed Control, so it must be Me and not some child control. Otherwise the thread-ownership answer could differ, for example when a child's handle hasn't been created yet. The loop bodies after the pump stay untouched: the bolInRWData check and the motion_done polling.

Every inline copy in the other screen files needs the same replacement. Afterwards I should search the project for any remaining Application.DoEvents outside the helper. A test should pin down two behaviours. When the helper runs from a worker thread against a created form, it must not call DoEvents and should return after roughly a millisecond. When it runs from the form's own thread, it must process queued messages.